The layout editor tests cover saving a layout, but nothing exercises the editor's own touch handling for guards. A player can drag a guard onto another rest spot, drag it onto an occupied spot, or tap it to turn it. None of this is checked, and neither is whether the new spot and facing survive saving and show up on the home screen afterwards. I want a test that drives these interactions the way a player would and confirms that the result is stored and displayed correctly.

Today the edit tests enter the editor, change the solution and check the saved layout list. No test moves a guard through the editor's real input path, the Control handling in MapEditMode. A new guest has two guards resting at (4,10) and (4,14), RestPoint 1 and 2. The third rest point at (4,18) is free. I want a fact that opens Button_Edit, waits until the current mode is EditMode and SaveBtn exists, and then looks up GardA's Units and its UnitsData in currentRestUnitsData so I can read x, y and direction directly.

The cases worth pinning down are these. Dragging onto RestPoint 2, which the other guard occupies, must leave GardA at (4,10). Dragging onto RestPoint 3 must move it. Dragging GardA onto itself works as a tap and should turn it, which I expect to land on direction 3. The transform should then sit at (4, 0.01, 18). After clicking SaveBtn and passing the check, the role's layoutInfoList should hold layoutid 1008 at (4,18) with orientation 3. That proves the data reached the server model and not just the scene.

Last, I go home again and confirm what is displayed. There are two GardA objects, so I use Find with an index and pick the one whose z is above 17. Its position should match, and a yaw of 270 degrees should correspond to direction 3, so I compare eulerAngles.y with a tolerance. That needs System.Linq for First and UnityEngine for Vector3 and Transform. No production code changes with this. If any step fails, that exposes a bug for a later fix.